The generated HoverCameraControl graph no longer compiles because the DotVector3 action's In method now takes its result as a ref parameter rather than out. The camera script needs to build again and still feed the dot product of DesiredUp and TargetDelta into UpDotDelta.

The generated graph code calls logic_uScriptAct_DotVector3_uScriptAct_DotVector3_176.In with local_DesiredUp copied into local_719, local_TargetDelta copied into local_720, and the result written through out into local_721_System_Single. That float is then copied into local_UpDotDelta_System_Single before the Out flag is checked. The action's In signature has probably changed to take the result by ref, which C# rejects when the call site passes out. So the fix is to change the argument modifier to ref. Changing the action back to out is the other option, but it would undo the signature change, which other callers probably depend on.

Passing by ref requires the variable to be definitely assigned, so I need to check that local_721_System_Single is initialized where it is declared. Because it is a field-like local, it likely is. With ref, the action could also read the old value, but it should still overwrite it with the dot product.

Other generated graphs that call DotVector3 probably need the same edit, and that still needs a look. A test should confirm that UpDotDelta equals Vector3.Dot(DesiredUp, TargetDelta) and that the Out branch still fires.